Text entities cannot yet be written to DXF or saved to and loaded from the drawing's binary file. Circles, ellipses, inserts and hatches are gaining both. Without text, exported drawings lose every label, and saved drawings come back without them.

A text entity should appear in DXF as a proper TEXT record that other CAD programs read correctly, including text on tilted planes and text with a style. It should also survive a binary save and reload with its content, height and style intact.

Today this text class only renders itself: it draws line loops through the render object and has no DXF or binary output. The sibling entity classes are getting WriteDxf, WriteBinary and ReadBinary overrides, so text needs the same three. Otherwise it is probably silently skipped or falls back to whatever the base class does. For DXF I follow the conventions the circle and insert use. I take the plane normal from sdCircle.FrameAxis on the frame (axis 2) and turn vertexList[0] into object coordinates with sdCircle.ToOcs. The rotation (code 50) is sdCircle.OcsAngle of the frame's X axis, in degrees. I write the normal as code 210 and the height as 40. The TEXT record carries a second AcDbText subclass marker after the first group, so I write that too.

The style needs care. In DXF I write the style name (7), its width factor (41) and its oblique angle (51) only when FontType is set, so a styleless text still gives a valid record. In the binary file I do not serialize the style object. I write its name, or an empty string, and on reading I resolve it with file.TextStyles.Find. The file already holds its text styles, so duplicating them per entity would be wasteful and could go stale. Whether Find tolerates an empty or unknown name and returns null still needs a look.

A null Text becomes an empty string in both formats. The binary layout is base data, then a short version of 1, then text, height and style name. The read side mirrors this and checks the version with DrawingFile.ReadVersion. Tests should cover a binary round trip of text, height and style, including a null style. They should also cover DXF output for text on a rotated, non-XY plane, checking that the OCS insertion point, angle and normal are consistent.